Some tests check things that are not real behaviour. The wall-height test also drives the debug drawing helpers on two walls, with joint points and heights switched on, and then scans the logs for exceptions. The door catalogue test asserts that the catalogue property returns the same object twice. These checks tie the tests to debugging aids and caching details. The tests should cover only what users see: wall heights each frame, the colliders, the wall-top outline and the catalogue contents.

Right now WallsShowTheirHeightsEachFrameAndDrawThemselvesForDebugging does two jobs. It sets the south wall's internal height and checks that the mesh bounds and the first side's BoxCollider follow on the next frame. That part is the real contract. It also selects the first wall of the storey above, sets showJointPts and showJointHeights on CameraController, and calls DrawArrow and DrawHalfWall for sides 0 and 1 on both walls. At the end it asserts that no log entry starts with "Exception". That second half only proves the debug drawing does not throw. It makes the test depend on selection state and camera flags that have nothing to do with heights.

I'll rename the test to WallsShowTheirHeightsEachFrame. I'll drop the bay wall, the selection, the debug flags, the drawing loop and the log scan. I'll keep the height and collider checks and the CreateWallTopPolygons assertion, since the top outline is geometry that people rely on. In DoorTypesComeFromTheCatalogue, the Assert.Same on basicDoors only pins down caching. The slide lookup, the bifold-central panel counts and the null result for an unknown type are what matter.

The same cleanup applies in the other suites. I'll remove the checks on SelectNote.mono, leica.isConnected and ring.isGrabbed. Where the drag callback checked the grab, it can check instead that the ring's game object is active. I should still check whether the debug members are used anywhere else before I think about touching them.